The ballot measure info type text model sets its default translation table and reserved text key through enum paths that probably no longer resolve, so the data project fails to build. New rows must still default to the info type translation table and the reserved translation key.

Right now the model's TranslatableTableK defaults to TranslatableTable.BallotMeasureInfoType_Text, and TextK reaches the reserved key through TranslatableTable.ReservedTranslationK. The ReservedTranslationK path probably cannot work: the (int) casts suggest TranslatableTable is an enum, and a C# enum cannot hold a nested type. ReservedTranslationK most likely sits directly under DbEnums. I also expect the table member to be named BallotMeasureInfoType, without the _Text suffix, but I should check that in DbEnums. The fix is to point both defaults at the right members. I don't want to change the values themselves, because the doc comment warns that a different table or key would attach translations to the wrong place.

The sibling models have the same problem, so their reserved-key references and the grade text table need the same correction. A search for any other "TranslatableTable.ReservedTranslationK" use is still needed. A test should check that a new instance's TranslatableTableK and TextK equal the intended enum values as ints. Those values must not shift, so existing stored rows still match.